After the CheckSSIReportData start-up step, several test classes repeat the same five lines that point the report library at the shipped report database and set the application and feedbank paths. The copies can drift apart. That setup should live in one shared place that every test uses.

In this test class, the loop runs main's start-up steps. When it reaches "CheckSSIReportData", it sets ElsaNix.cReport.Database to Access and closes any connection an earlier test left open. It then sets MDBPath to JALNENEXReportSetup.mdb under Application.StartupPath, and sets cInit.ApplicationPath and DefaultUserFeedbankPath. StartupTests and JobSetup.StartJobs contain the same block word for word. If one copy changes, for example the close-connection order or a path, and the others don't, tests start to depend on which class ran first.

I'll put the block into a Friend sub named UseShippedReportDatabase in the JobSetup module, since that module already holds the shared setup helpers. All three call sites will call it. I'll keep the order as it is: the type is set before CloseConnection, and MDBPath is set after it. StartJobs and StartupTests still do the color-settings and batch-weight calls themselves, because this class doesn't need them. Behaviour should not change, so the existing tests that assert frmModifyDatabase appears are enough to check the refactor.